The qualifying arena screen has tests for opening and closing, but nothing checks what its main action button asks the server for. One button has to ask for different things: buy more challenges when none are left, pay to skip a cooldown, or refresh the opponents. The award box and pray buttons are not checked either. I want one test that pins down exactly which request goes out in each state, and in what order.

The existing tests in this class only cover showing and exiting `QualifyingUI` through `ComponentSingleton`. The buttons' real behaviour goes through `GUIGlobalEventHandler` events: `OnQualifyRefreshChallengePlayers`, `OnQualifyRevertAgainTime`, `OnQualifyRevertTodayCount`, `OnQualifyGetAward` and `OnBeginQualifyPray`. Checking each handler on its own would not show that `RevertButton` switches between them correctly. So I subscribe to all five and record a label for each one in a single list, then check the joined sequence. That catches a wrong branch and also any extra request that gets fired. I enter through `ChallengeManager.OnEnter()` so the window is built the normal way. Entering probably triggers a refresh right away, which is why I expect the sequence to start with "refresh".

I drive the state with `RefreshQualifyRemainCountAndAgainTime`. First zero remaining, so the click should buy. Then 3 of 5 remaining with a wait of 2, so the click should pay to skip the wait. Then `EngineLoop.RunFrames(70)` lets the cooldown run out, and the click should refresh. I expect two refreshes at that point. One probably comes from the timer expiring and one from the click, and I need to confirm that against the UI code. I also check that `m_remainCount` shows "3/5". After that, `RefreshQualifyAwardLeftTime(0)` should make `m_box_btnRoot` active. Clicking award and then pray should add "award pray" to the end of the list.